The options and friendship windows, and the store, are being reworked so they can probably be opened from more places than the main menu, such as the in-game menu. The main menu controller must keep opening options and friendship, and keep handling a closed store, as it does today.

Today the main menu opens the options and friendship windows by calling OptionsController.Show() and FriendshipController.Show() with no arguments. When the store closes, the skin-list handler logs a warning for any StoreControllerActionType other than CloseButtonClicked, and the skin list reopens in every case. The shared controllers are changing. Show now takes a bool, probably saying whether the window is opened from inside a game. The store's close action becomes StoreControllerActionType.Close. The main menu has to follow both changes.

From the main menu the caller is never in a game, so I pass false to both Show calls. I keep the rest of the Options case as it is, including the fade sprite state. The store check stays a log-only branch that compares against the renamed member, so behaviour does not change. Other callers of these Show methods and of the old enum member still need a look. A test should check that the menu's Options and Friendship buttons still open their windows in the non-game mode, and that closing the store logs nothing and reopens the skin list.